Race times show the hundredths unpadded, so 1:40.00 reads "01:40:0" and five hundredths reads "5". This happens in the lap timer, the finish list and the results screen, and all of them should always show two digits. There are also smaller race bugs. The rear-right wheel is left out when wheel settings are refreshed. Completing a lap only bumps the counter and skips the lap-completion handling for the player's car. One layout offset follows the size setting rather than the actual screen width.

Every place that builds a time string in CarControl works the same way. It adds ":" and then Mathf.Floor of the fraction times 100, with no format. Any value under 10 therefore comes out as one digit. This covers the finish entry stored in es3, laptimest and the on-screen tss. The minutes and seconds parts already pad through their ":0" branches, so only the hundredths need fixing. I'll format them with ToString("00") everywhere. ResultsScript has the same pattern, and its comment describes the unpadded output. It needs the same fix and an updated comment. A test should check a whole-second time, for example that es3 reads "01:40:00".

The refresh block calls RecalculateStuff on WheelFL, WheelFR and WheelRL but never on WheelRR. After a settings change, that one wheel probably keeps stale values, so I'll add the fourth call. When nlap increments below CarMain.totallap, nothing else runs. I'll call CompleteLap for CarMain.driver_car there. I still need to check what that routine does, so the lap bookkeeping isn't counted twice.

The dfl = 50 branch currently fires when the width is a multiple of 1024 or when size == 3. I'm tying it to Screen.width > 1600 because the offset is about real pixels, not the chosen font size. Widths of exactly 1600 don't qualify, since the check is strict.

Alongside this, CarMain.SendInput stops overwriting its Car argument with the prefab's CarControl. It also stops skipping pedal input when reverse requires a stop. The view test should therefore assert on the race car itself: braking while rolling forward, neutral at a standstill, then drive.